Code in AnimController and ScreenEffect reaches ObjectManager through the verbose generic form SA_Singleton<ObjectManager>.Instance. This is noisy and ties callers to the singleton base class. We want these call sites to read ObjectManager.Instance directly, with identical behavior: the same enable check, the same player Attack and Ready calls, and the same monster deactivation, so the touch handling and screen effects are easier to read and maintain.

In AnimController's touch handling, each access to the manager goes through SA_Singleton<ObjectManager>.Instance. When a touch ends or is canceled, it asks isEnableAnimController(), raycasts for a MonsterObject target and calls player.Attack(target, hitPoint). Otherwise it toggles the cached anim object on or off based on that same check and calls player.Ready() when it turns the object on. ScreenEffect calls DeactiveMonsterAll() the same way inside its callbacks. The intent is purely cosmetic: write ObjectManager.Instance everywhere. I'm relying on ObjectManager exposing a static Instance that resolves to the same object the generic form returned. That probably holds through inheritance from SA_Singleton, but I still need to confirm it and be sure no new Instance member on ObjectManager hides the base one with a different lifecycle.

I'm leaving the control flow, the conditions and their negations, and the call order alone. Only the receiver expression changes. Besides this file, the ScreenEffect lambdas need the same rewrite, and I should search for other SA_Singleton<ObjectManager> uses so the style stays consistent. There is no new logic to test. A quick check should confirm that a tap still triggers Attack and that the anim object still shows and hides as the enable flag changes.